The trigger definitions, starting with the delete trigger on DMN_DokumentyMagazynoweNaglowki, declare their stored-object type under a name that no longer fits the type codes for stored objects. Every trigger definition should name its type consistently, so the project builds and each trigger is still treated as a trigger.

Right now this definition, AutoTrigger_DMN_DokumentyMagazynoweNaglowki_Delete_Komunikacja, sets _Typ to DBStoredObjectTypes.Trigger, and so do the other AutoTrigger classes. The type codes are probably moving to the short object-type codes SQL Server uses, where a trigger is TR. That would leave the long Trigger name either missing or pointing at the wrong thing. I could keep Trigger as an alias, but then the same type would have two names, and any code comparing _Typ with database metadata could split between them. So I point every trigger at TR. The trigger SQL and the comment about the missing duplicate check stay as they are, because only the type tag changes.

The same edit has to reach every trigger class. One of them qualifies the type as TortaDor.DBStoredObjectTypes and another mixes a qualified DBStoredObject with an unqualified type, so a plain text search for one spelling is not enough. Procedures, functions and views probably need the same treatment, and that still needs a look. A test should check that the project compiles, that each trigger object reports TR, and that the code which creates or drops objects by type still picks these triggers up.